When the player steps into a room in the dungeon, the whole room's floor is marked as mapped, but the tiles that hold events do not get marked. One example is the elevator's tile. Those squares stay dark on the map even though the player has seen the room. Entering a room should map its event tiles too.

In the dungeon events test, walking right into the room puts the active map into the room view (InRoomTile.IsInRoom). The test already checks that IsMapped on floor 0 covers the room out to its far corner, at index 12 + 6 * 20. What it does not check is the elevator's square inside that room, at Dungeon.ElevatorPos. The cause is probably that the room-mapping pass only marks plain room tiles and skips any tile that carries an event. The fix belongs in that mapping code, so that event tiles inside the room's bounds are marked along with the rest. I would rather do that than mark each event as it is stepped on, because the room is seen as a whole when it is entered.

The mapping code still needs a look to confirm how it decides which tiles belong to the room. The test should assert the elevator's index right after entry and before the player walks onto the box. That pins down that the mark comes from entering the room and not from visiting the tile. The index uses the same row width of 20 as the far-corner check.